The stair tests load the plug-in and track the beta's end on their own, apart from the shared plug-in host that the other test groups use. The asset and path tests also keep their own copies of the cut-off date or of the beta check. In one test process the plug-in can be loaded by more than one route, and the cut-off lives in several places that can drift apart. I want one shared host for loading and running scripts, and one place that decides whether tests run or instead assert the plug-in's refusal after the beta ends.

Today StairHost is a second host. It keeps its own lock, a tried flag, a load code and message, and a path to an empty document. Its Load method sets up the headless Eto platform when none exists, calls Rhino.Runtime.HostPlugIns.Load on Welrolor.dll next to the test assembly, and saves an empty .3dm to the temp folder, named with the process id. Run opens that file before each script and captures Console.Out around RunScript. It compares DateTime.Now against its own BetaEnd of 2026-12-31 23:59:59. After that moment it asserts a non-success load code and a message containing "beta period has ended", then returns null. PluginHost in the Plugin namespace already does much the same loading, and it exposes FreshDocument, Run, LoadCode, LoadMessage and BetaCutoff.

The cause is plain duplication. Stair tests and tests that use PluginHost share a process, so HostPlugIns.Load can run twice on the same dll, and whichever host goes first decides the state the other finds. The cut-off also appears in StairHost, in AssetHost as BetaEnd, and inline in the path tests' Loaded, which reads PluginHost.BetaCutoff directly. The copies are not identical either. PluginHost.Job also asserts that ShapePlugin.LicenseCheck is false after the cut-off, and the stair and path copies skip that.

PluginHost.Job already holds the switch, but it wraps a whole test in an Action. That does not fit StairHost.Run, which returns output or null and is called in the middle of tests. So I am pulling the switch out of Job into PluginHost.Loaded(), which returns true when the plug-in loaded and false once the refusal is asserted, and having Job call it. A BetaEnded property becomes the one place that reads the clock. AssetHost runs the host example in another process, so it has only that process's output to go on. For it I am adding an overload, Loaded(hostOutput), that checks for "The plug-in did not load" and "beta period has ended" after the cut-off and for "ShapePlugin loaded" before it, the same strings AssetHost checks today. The path tests' Loaded shrinks to a call to PluginHost.Loaded().

In StairHost, almost everything goes: the lock, the cached fields, BetaEnd, the EmptyDocument property and Load. The one-argument Run passes PluginHost.FreshDocument plus a space as the start. The two-argument Run returns null when PluginHost.Loaded() is false, and otherwise returns PluginHost.Run of start plus script. The Rhino.PlugIns using goes, since LoadReturnCode is no longer referenced here, and Welrolor.Tests.Plugin comes in. The collection class and the rest of the helpers stay as they are.

Some things still need a look. I believe PluginHost.Run captures console output the way StairHost did, and FreshDocument is probably an open command for an empty document, since Job runs it as a script on its own. Both need checking, because stair assertions parse that output. The StairHost lock is gone, so something else has to keep scripts from running in parallel. That is probably PluginHost's own locking or xUnit's collection setup, and I should confirm which. After the cut-off, stair tests now also assert that LicenseCheck is false. That matches the other tests and is intended.

Tests should hold down both sides of the switch. Before the cut-off, stair scripts run on a fresh empty document, return captured output, and leave the document in a state where other tests in the process still pass. After the cut-off, StairHost.Run, AssetHost.Run and the path tests all return null or stop, each asserting the refusal. Nothing outside PluginHost should compare the clock with the cut-off.